The shared base form's context-menu members have moved from the old OLT prefix to the product's current naming. This form still calls them by their old names, so it no longer builds. It should build against the renamed members and behave exactly as before.

The constructor calls base.OLTPreDefinedContextMenu() right after InitializeComponent and ApplyTheme. It then builds its save button from objOLTFedContextMenu.GenerateSaveButton(), wires cmdSave_Click, names it "cmdSave" and places it 15 pixels from the bottom-right of the input group box. Those base members are being renamed across the forms, so these two references have to follow: JALVOTIXPreDefinedContextMenu and objJALVOTIXFedContextMenu. I'm doing a straight rename instead of adding old-name aliases in the base, because that would leave two names for the same thing. Nothing else here changes: call order, button naming and placement stay as they are.

This form also wires OLTScratchpad_ContextMenu to the scratch-pad menu item. At least one other form switches to a JALVOTIX-named handler. I still need to check whether that handler is defined on this form or inherited, so I know whether it must be renamed too. A compile of the project is the main check. After that, a quick run should confirm the context menu still appears and the save button works.